NpcManager keeps its own copy of the per-scene bookkeeping that the other scene object managers already share: the index dictionary, lookups, notifier registration and clearing on scene exit. NPCs should be managed the same way as devices, floors and pickups, so that this behaviour lives in one place and cannot drift.

SceneObjectManager already gives the device, floor and pickup managers a dictionary keyed by scene index, Add/Get, registration with NotifyManager and a clear on ExitScene. NpcManager cannot use it because TData is constrained to MonoBehaviour, and NpcDataEx is probably a plain data object. Making NpcDataEx a MonoBehaviour would reach into far more code, so I'll loosen the constraint to class instead. The one place in the base that needs Unity behaviour is Trig, so there I'll cast the looked-up data to Component. For data that is not a Component the cast gives null and Trig returns early. I still need to check that nothing calls Trig for NPCs and expects it to fire; their events probably go through NpcManager's own path.

NpcManager then derives from the base and drops its Init, OnDestroyInst and OnStateChange. AddNpc and GetNpc delegate to Add and Get, and RemoveNpc and the loops use mDataAy. Tests should pin down four things: NPCs are cleared on ExitScene, GetNpc returns null for an unknown index, RemoveNpc works, and Trig still fires for the existing MonoBehaviour-backed managers.